When a user copies a password from the safe, the clipboard does not record that the content is a secret, so it is handled the same as ordinary text such as a mail address. Password copies should be flagged as sensitive. Toast display times should also be given one consistent way, keeping the current two-second duration.

Right now the password copy handler calls `_clipboardService.CopyToClipboard(decryptedPassword)` with only the text, so nothing tells the clipboard layer that this is a secret. The toasts in the same file set their time with `newMessageTimeout: 2`. Other callers name the argument differently, for example `duration: 2` in the recovery-code screen, and one passes `sensitive: false`. That suggests the clipboard and dialog service signatures have drifted apart across call sites. I want one clipboard method whose sensitivity flag every caller must pass, rather than an optional default. That forces each site to decide: true for the decrypted password, false for the recovery code and the MailIn address. I also want one toast timeout expressed in milliseconds.

Converting 2 seconds to 2000 milliseconds keeps the current behaviour. That applies to the empty-password error toast, the copy-success toast and the delete-success toast. The empty-password path still returns before anything is copied.

Every other caller of `CopyToClipboard` and `AsyncToast` probably needs the same update and still needs a look. Named arguments like `isBusy:` and `sensitive:` should become positional where the parameter names no longer match.

A test should check three things:
- Copying a password passes true for the sensitivity flag.
- Copying an empty password copies nothing.
- Each toast gets a 2000 ms timeout.